When a discovery scan is stopped and the server rejects the final stop notice, that notice is lost for some discovery types, so the server can never close the command. A rejected stop notice should be kept for a later send for every discovery type, including nutanix, vmware and wmi.

On a stop request, the stop branches clear ciList, force finalCall to true and send the payload through DiscoverDataCompressed. If the send succeeds, one path updates the command status to success and writes the Completed state. If the send fails, nothing else happens and the loop breaks. The forced-final payload is then dropped, and the server never hears that the command ended. I am adding an else branch to both stop paths. It stores the serialized payload with InsertIntoDiscoveryTable, filling commandid, networkid, uuid, scanpurpose and addassetincmdb from commandTarget. This reuses the stored-data mechanism that probably drives the later resend, so I don't need a new retry loop.

Only the nutanix case was tested so far. I am turning the existing stop test into a theory over nutanix, vmware and wmi. The central endpoint at /poller/compressed/discoveredData fails with 500 for 20 calls, and for each type the test should pin down that the rejected final notice is kept. Whether each of these types actually runs through one of the two stop paths I'm fixing still needs a check.